The player data loader is hard to read and maintain. Every parser in it uses opaque local names such as strArr1, strArr2, strArr3 and i1 for the split lines, the split fields and the group counters. When someone adjusts a CSV layout or tracks down a "Wrong data length" error, they have to work out again which array holds rows and which holds columns, and which index walks groups or skills. I want these locals to say what they hold. Parsing behavior, expected row and column counts, and the values produced must all stay exactly as they are.

Today each loader in PlayerFileReader follows the same pattern. It loads a TextAsset from Resources, trims it, and splits it on '\n' into an array called strArr1. It checks that array's length against a fixed count: 5 for arrows, 16 for buffs, 62 for experience, and 46 and 31 for the combat and passive skill files. Then it splits each data line on ',' into strArr2 or strArr3 and parses particular column indices. The buff and skill loaders add an outer counter named i1 that picks a block of five lines, computed as i + 1 + i1 * 5. The skill loader gets worse, because strArr2 means the split lines of the passive file there, while everywhere else it means the columns of one row. That clash is the main readability problem.

The fix is a pure renaming of locals. Whole-file line arrays become rows. Per-line field arrays become columns. In the skill loader the two files become combatRows and passiveRows, so the strArr2 overload goes away. The outer counter becomes group in the buff loader and skillIndex in both skill loops. I also reword the buff comment that mentions i1, so it describes the line layout using the new name.

I considered a larger refactor, such as pulling the repeated load, split and check-length steps into one helper, or swapping the fixed counts for named constants. The repeated code invites that. But a helper would change the structure of every loader and how errors flow, and the task asks only for clarity with identical behavior. A rename is easy to verify by eye, so I'm keeping to it. The inner loop variable i stays as is, because it is short-lived and its meaning as the row within a group or skill is clear from context.

Most of the care goes into making sure no index or count moves. The length checks stay 5, 16, 62, 46 and 31, and the per-row column checks stay 3, 4, 2, 9 and 6. Every columns[n] has to keep the same n that strArr2[n] or strArr3[n] had. The combat parse in particular reads indices 2, 3, 6, 5, 4 and 8, in that non-sequential order, and that order must survive. The route mapping uses skillIndex / 3 and skillIndex % 3, and the passive node lookup uses passiveSkills[skillIndex]; both must keep the same arithmetic. The pre-existing quirks stay untouched: the last of five rows supplies the name and description, '#' is replaced with ',', and stray blank lines make the count check throw.

All of these are locals inside method bodies, so nothing outside this file refers to them and no other code needs to change. The calls that HoldBowState.InitializeArrow, SetLevelUpExperience and the skill tree's SetNode receive keep the same arguments.

A test should load each resource and confirm the loaded values are unchanged. That means arrow speeds and attack rates, buff tables at indices 1 through 5 for each of the three groups, the 61 experience thresholds, and the name, description and numeric arrays for each combat route node and passive skill. The best way is to compare against values captured before the rename. It should also confirm that a file with the wrong line or column count still throws IOException with "Wrong data length".